Enemy indicator arrows misbehave. An arrow that should switch off comes straight back on within the same frame while the enemy is on screen. Dead enemies' arrows never return to the pool. New enemies can be given a live enemy's ID. Dead enemies sometimes stay in the enemy list. Arrows should reliably track only live, off-screen enemies.

In Indicator's Update, the else branch calls gameObject.SetActive(false) and then keeps running. The visibility check that follows can call SetActive(true) while the enemy is in view, so the indicator is switched back on in the same Update. Returning right after disabling is the smallest fix. It ends the frame with the arrow off and leaves the later visible/battle-state branches untouched.

The same symptoms need work in EnemyIndicator too. RemoveIndicator removes indicators from indicatorsList while iterating, which shrinks the pool and skips entries. It should only deactivate them. The enemy loop should walk backwards so that a dead enemy listed twice in a row is fully removed. IDs come from enemiesList.Count, which can match a live enemy's ID. A counter that only ever increases avoids that. ReturnNotUsedIDs should also reset ID to 0 first. Tests should pin down four things: a killed enemy's arrow goes inactive and is reused by the next spawn, remaining enemies keep their arrows, a duplicated dead enemy leaves enemiesList, and arrows disappear once enemies come into view or die.